The crew coroutines in the Game class are hard to read and maintain. The generator behind CrewSendMessage and its enumerator are named fb and fc. The CrewBoards generator is fd, and another crew generator is ff. Both fd and ff nest a class called just Enumerator. The send-message state lives in fields named agc through agh. Reading the chat send flow or the reply handling means decoding these names every time. Please give these classes and fields descriptive names that say what they do. Behaviour must stay exactly the same.

Today CrewSendMessage returns new fb(this).GetEnumerator(), and fb hands back an fc that carries the coroutine's state. When fc runs, it shows the loading wheel, hides the chat and in-menu panels, and stops ChatRefresh by name. It then fills a WWWForm (agc) with the device, crew, name, message, secret and LastMID fields, computes a checksum string (agd), and yields a WWW request (age). When the request comes back, it splits the reply into agf, parses the ID into agg, and updates the Game instance held in agh. CrewBoards follows the same pattern through fd and its nested Enumerator. Another generator, ff, also nests a class named Enumerator. Judging by its privacy and checksum fields, ff probably submits the crew motto. The names carry no meaning, and two unrelated nested types share the name Enumerator, which makes stack traces and searches ambiguous.

The fix is a pure rename. fb and fc become CrewSendMessageGenerator and CrewSendMessageEnumerator. fd and its Enumerator become CrewBoardsGenerator and CrewBoardsEnumerator. ff and its Enumerator become CrewMottoSubmitGenerator and CrewMottoSubmitEnumerator. The send-message fields become messageForm, messageChecksum, sendRequest, replyParts, lastMessageId and game. Using game for the Game back-reference matches the naming I am using in the other coroutine classes, such as TickCivEnumerator and RotateVideoChestEnumerator.

I considered rewriting these as ordinary C# iterator methods with yield return, which would remove the hand-written state machines entirely. I am not doing that here. The MoveNext bodies depend on the base class's _state, Yield and YieldDefault, and the reply handling is order-sensitive. For example, the menus are re-enabled and the wheel hidden after every outcome, and the secret is saved on both the "1" and "-1" paths. Restructuring would put that at risk for no functional gain. A rename keeps every statement and state number as it is.

Some names must not change. The public methods CrewSendMessage and CrewBoards keep their names, because callers and possibly inspector bindings use them. The StopCoroutine("ChatRefresh") string is tied to a method name, not a class name, so it is unaffected. The form field keys and the popup codes 481, 482 and 483 stay byte-for-byte identical. fb and fc are partial classes, so any other part of them declared elsewhere has to be renamed in step, or the compiler will quietly make two separate types. The same applies to whatever code constructs ff, probably the motto submit method, which I still need to find and update. Several of these classes are marked [Serializable]. I should check whether anything serializes them or looks them up by type name through reflection. I expect not, but it needs a look.

Inside the enumerators, the new field names must not clash with existing members. CrewBoardsEnumerator already uses readable fields such as form, request, board and self, so only its type name changes there. In CrewSendMessageEnumerator, the reference passed to int.TryParse as out has to follow the rename to lastMessageId.

The first check is a clean compile, which catches any missed partial part or reference. Beyond that, a test should pin down the send flow's observable results. A reply of four parts beginning with "1" should set CrewChatLastMessageID, show the message text, clear CrewChatInput and store the new secret. A two-part "-1" reply should show error 481 and still store the secret. Any other reply should show 482, and a request error should show 483. In every case the chat and in-menu panels should end active and the loading wheel hidden.